When the homebrew "set array by element" response can't find the source array's count entry, it only logs an error. The response's Error stays null, so callers treat the run as a success. The failure should come back as the response's error so callers can detect and handle it.

In this response, the count of the source array is read through `bucket.FindValidEntry` on the path from `Utils.PrepareArrayCountDataPath(sourceArrayDataPath)`. If that lookup fails, the else branch only calls `LogService.LogError` with a message built by `ZString.Format`. Nothing assigns to `error`, and the existing comment even says Error stays null. So a missing array is invisible to anyone who checks the returned error rather than the log.

The smallest fix is to build the message once into the `error` variable, which already exists in this scope. Then I pass that same string to `LogError`, so the logged text and the returned text can't drift apart. I'll also reword the comment so it says the error is returned. I keep the log call, because other code probably relies on it. A test should set up a bucket that has no count entry for the array path and assert that Error is non-null and contains the element ID and the array path. A second test should check that the success path still leaves Error null.